Channel list entries cannot record that a channel is in an error state. Other code needs to mark a channel as faulted and read that back later. That state also has to survive when an entry is cloned, because a copy that quietly drops it would misreport the channel.

ChannelListItem currently carries Id, Name, IsActive, IsDetected and IsEqualized. The three flags use backing fields and raise OnPropertyChanged when set. Clone builds a new item and copies each of those values. Nothing records that a channel is in error, so code that wants to flag a faulted channel has nowhere to put the information.

I am adding an IsError boolean as a plain auto-property. The other flags are built for UI binding, but as far as I can tell nothing binds to this one yet. If it later drives the UI, it will need a backing field and a change notification like its siblings; that still needs a look.

Clone has to copy IsError too, or every cloned entry resets to false. A test should set IsError to true, clone the item, and check that the copy reports true. It should also confirm that the existing fields are still copied.